In the find/replace plugin's settings editor, changing things does not mark the settings as modified. This covers ticking an entry on or off, editing the Find, Replace or test-data text, picking a different field, and toggling case sensitivity. The host therefore has no sign that anything changed, so edits can be lost or never prompt a save. Every user edit in this editor should flag the settings as modified. Values the editor fills in itself while loading must not.

Right now each handler in this editor writes the user's edit straight into the settings object. For example, ItemChecked sets IsEnabled on the entry's FindReplace tag, and the Find and Replace TextChanged handlers set _selectedEntry.Find or .Replace and call Initialize(True, False). The field combo sets _selectedEntry.Field, and the case-sensitivity handler adds or removes RegexOptions.IgnoreCase. Then most of them call UpdateExample. None of them ever set the base editor's IsModified, so as far as the host can tell the settings never change. The same gap shows up in the other plugin editors I'm updating at the same time.

The fix is to set MyBase.IsModified = True inside each existing userFired guard, right next to the settings write. The guard already exists because PopulateEntries and the other load code raise these same events while userFired is False. Putting the flag inside the guard means loading never marks the editor dirty. I considered flipping IsModified in a single place, such as after UpdateExample or by comparing against a snapshot. But the test-data handler also changes pluginSettings, and the field handler deliberately skips Initialize, so a per-handler flag is simpler and matches what the other editors do. In ItemChecked I keep the existing Nothing check on e.Item. Any handlers not listed here, such as drag-reorder, add and delete, probably still need a look for the same gap.

A test should open the editor with existing entries and confirm IsModified is still False after loading. It should then make each kind of edit (check toggle, find text, replace text, test data, field selection, case toggle) and confirm IsModified becomes True for each one.